When a VAT key (MWST-Schlüssel) is saved from its grid and one of its validity rules is broken, the user gets the same rule-violation message twice. Saving should report a broken rule once, because the duplicate dialog is confusing and annoying.

The control's base BeendeBearbeiten ends editing, and that also commits the key. Saving the key goes through BcMWSTSchlüssel, which checks the rules of its validities and reports any violation itself. The row does its own event handling while editing ends, and that probably reports the same broken rule again, so the message shows up twice. I don't want to drop the row's reporting everywhere, since it probably still matters for edits that don't end in a save. The mEreignisseUnterdrücken flag already exists in this control, so the simplest fix is to override BeendeBearbeiten, set the flag around the base call, and clear it afterwards.

One edge case: if base.BeendeBearbeiten throws, the flag stays set. A try/finally would be safer, and I still need to decide on that. I also need to check that the row handlers actually look at mEreignisseUnterdrücken. A test should save a key with a broken validity rule and assert that exactly one message is reported.